Several local variables in the server configuration form carry names that misstate what they hold, which makes the code hard to follow and review. The value read from the server vault path box is called a "mail send location", even though it is the base folder for both client files and mail logs. The proxy address read from the configuration file is called an IP, and the proxy user name variable is misspelled. Readers should be able to trust each name at a glance. Nothing the form does, and no path or proxy setting it produces, should change.

Today the method that sets up the vault reads txtServerVaultPath, trims it, and stores it in sStrMailSendLocation. It then appends a backslash if the last character is not one, and builds two folders from it: sPath as the base plus "CLIENT_FILES", and strMailLogPath as the base plus "Mails". So the variable is the base vault path, and the mail folder is only one of two things derived from it. The name points a reader at mail sending, which has nothing to do with what the value is, and anyone tracing where CLIENT_FILES lands has to stop and work that out.

The proxy setup has the same kind of problem in two places: the branch that creates folders through the auxiliary WrenchServer, and the branch that points objServer at txtServerURL. Both declare sProxyIP, sProxyUserNAme and sProxyPassword, fill them through GetProxyDetailsFromConfigFile by ref, and hand them to SetProxyForAuxiliaryServer. The first value is probably a full proxy address rather than a bare IP, so sProxyURL fits better, and sProxyUserNAme is a plain typo that becomes sProxyUserName. I still need to look at the parameter names of those two helpers to make sure the new local names agree with them, but I do not plan to touch their signatures.

I am keeping this to local renames only. The code does suggest bigger moves, such as pulling the duplicated proxy block into one helper or moving the trailing-backslash and folder building into a path utility. Those would change structure and deserve their own review; mixing them with a naming cleanup would make it harder to confirm that behaviour is unchanged. A rename inside a method cannot affect callers, and the order of the ref and value arguments stays exactly as it is, so the same values flow to the same places. The same pass over the project tidies comparable names elsewhere, for example the search settings and the chunk and component names, so the fix is consistent rather than limited to this form.

The edge cases are the ones already there, and I leave them as they are: the trailing-backslash check, the comment about an empty vault path, the transport mode handling, and the stray doubled semicolon after one of the string.Empty declarations, which is harmless. I need to replace every use of each old name within its scope; since these are locals, the compiler will flag any I miss, and nothing outside the method can refer to them. I should also make sure the surrounding comments still read correctly after the renames.

A test should pin down that the vault paths are unchanged: "D:\Vault" and "D:\Vault\" both yield "D:\Vault\CLIENT_FILES" and "D:\Vault\Mails", with no doubled backslash. For the proxy, it should check that whatever GetProxyDetailsFromConfigFile returns reaches SetProxyForAuxiliaryServer in the same positions, so address, user name and password are not swapped in either branch.